In LabelCollection, the label-cloning code has two locals named SimpleLabelTextMesh and simpleLabelTextMesh that differ only by case. One is the template and the other is the clone, which makes the code easy to misread and easy to break. Give them names that say which is which, with no change in behaviour.

When no reusable TextMesh is left, LabelCollection finds the "LabelText" child under the parent and stores it in SimpleLabelTextMesh. It instantiates a copy into simpleLabelTextMesh, then reads the TextMesh from the copy. Later it copies the template's localRotation onto the clone. Because the two names differ only in the first letter's case, swapping them is an easy slip. Reading the template's rotation where the clone's was meant would still compile but quietly do the wrong thing. Neither name says which object is the source and which is the new instance.

I'm renaming them to labelTemplate and labelClone, matching lineTemplate in LineCollection, and updating every use: GetComponent, Instantiate and the localRotation copy. This is purely a rename. Parenting, the layer move, enabling the renderer, the scale reset and adding to TextMeshes all stay as they are. No new test is needed; existing label behaviour should simply stay the same.